In the DAtr calculation on tab 6, an angle α for question 2 typed with a decimal comma, such as "7,5°", is not accepted. Anything that is not a number breaks the calculation instead of being reported. Commas should work, since Dutch users type them. A non-numeric angle should appear by name in the "Nog in te vullen" message, and no stale requirement should stay on screen.

Today Alpha() calls double.Parse on comboBox7.Text with the trailing '°' trimmed, using the invariant culture. "7,5" therefore does not read as 7.5, and "x" throws instead of being reported. TryNumber already takes either a comma or a point for the other fields, so the angle should match that. I am keeping Alpha() as the single reader. It will swap a comma for a point and use TryParse with NumberStyles.Float, and it returns NaN when parsing fails. That way callers do not need a separate bool path. The missing-fields check then adds "2: hoek α" when comboBox9.SelectedIndex > 0 and Alpha() is NaN, so an untouched angle with no sides chosen is not flagged.

When anything is missing, the earlier requirement should also be cleared with ShowRequirement("") before the message box appears. Otherwise a result from a previous valid run stays in textBox91. A test should set "7,5°" with façade and measurement choices and expect "37" (70 + 10·lg(82.5/180) − 30 ≈ 36.6). It should then set "x", expect the message to contain "2: hoek", and expect textBox91 to be empty.